The laser protocol members for the "set laser encryption time" command are spelled SetLaserEncrypthin, RecSetLaserEncrypthin and bSetLaserEncrypthin. The typo sits right beside correctly spelled siblings such as ReadLaserLockDate and ReadLaserSN. It makes the code harder to search, and because these fields are public, the misspelling also spreads into the tests. The wanted outcome is that these three members read as "Encryption" everywhere they are used, including the tests, while the command codes, the reply handling and the messages shown to the user behave exactly as they do now.

Three public fields belong to the set-encryption-time exchange. The command code is 0x44, the reply code is 0xC4, and a bool flag records the acknowledgement. The receive handler matches a 15-byte frame whose bytes 4 and 5 carry the address and whose byte 6 equals the reply code. After the CRC check passes, it sets the flag when byte 10 is 0xAA. The send path builds the frame with the command code, clears the flag before sending, and then polls it up to 20 times before showing GetMsg("String11"). The only problem is the spelling "Encrypthin", which appears in all three names. None of the logic is wrong.

I plan a pure rename to SetLaserEncryption, RecSetLaserEncryption and bSetLaserEncryption, with the values 0x44, 0xC4 and false left untouched. I considered keeping the old names as aliases for compatibility, but the flag is a plain mutable bool. An alias would have to be a property forwarding to the new field, which adds indirection for little gain, so a clean rename is simpler. The Chinese comment on the reply branch already describes the operation correctly and can stay as it is.

Because the fields are public, every outside reference has to change at the same time. The test asserts on bSetLaserEncrypthin, so it must move to bSetLaserEncryption. I still need to search the whole project for any other use of the old spellings, such as other forms or helpers, so the build does not break. The existing test already covers what matters: after a valid 0xC4 reply frame is fed through, the renamed flag must be true. If that assertion passes under the new name, together with the other flag and value checks next to it, the rename has kept the parsing behaviour intact.